The popup manager's singleton is reached through a static field named `uim`, which tells a reader nothing. This file and the other callers that open reward or error popups have to go through that cryptic name. Rename the shared accessor to something conventional and self-explanatory, and update every caller so the project still compiles. Popup behaviour must not change in the process.

The popup manager keeps a single instance in a static field, `uim`. `Awake` sets it on the first instance and calls `DontDestroyOnLoad`. Everything that opens or closes a popup goes through it. In this file that means four places: the reward-granting helper calls `CloseCurrentPopup` before `AddMoney` and `SaveMoney`, and the two video-watched handlers plus the alternate one call `OpenRewardPopup`, passing a delegate that captures the reward. The name is opaque and doesn't match `NewDataController.Instance` or `SoundMgr.Instance`, which sit right next to it. I'm renaming the field to `Instance` to match them. I'm leaving the field public and static rather than switching to a property or lookup, because that would touch more than the naming problem.

Because this is a plain rename of a public static field, every reference has to move together or the build breaks. Outside this file that includes the timed rewarded ad, the pack button, the console test commands, the AdMob error path and the manager's own `Awake` and doc comment. I'll search the rest of the project for any remaining `uim` users, including scene or prefab bindings if any exist. Behaviour must stay identical: close-then-add ordering, captured reward values, scale and canvas arguments. A compile check and a quick manual test are enough: watch a rewarded video, confirm the popup opens, and confirm coins are granted only once, when the popup's callback fires.